When a step rule leaves nothing under the max height, the top cut is silently skipped, and an uncapped envelope can be returned. This happens both over raised terrain and when the base plane is a raised level. The run should end with the usual "completely trimmed away" error, and no shape should be created.

Today the cap in this method takes the highest volume of the sky slab and subtracts it from the solid with a Difference boolean. It keeps the result only when the result's Volume exceeds MinVolume. If the cut empties the solid, as it does when QDC allows nothing within 1.5 m of a line on a 2 m site, the code falls through and returns the original solid. That solid still has wedges reaching above the max height. The check makes "nothing left" look the same as "the cut failed", and the wrong outcome wins.

I'll accept any non-null result, even an empty one. That lets the caller's existing trimmed-away handling report it. The path with no cap volume still returns the original solid, and so does the catch path. The terrain branch in the other file uses CutWithHalfSpace and carries the same MinVolume guard, so it needs the same fix. The test should cover both the terrain case and the raised-level case. In each it should assert the exact trimmed-away message and that no DirectShape was created.